The cube boss does nothing in its arena today: it neither approaches the player nor jumps. It should hop toward the player, land back on the floor, and hop again shortly after landing, so the fight behaves as designed and stops being a static obstacle.

The cube boss in the arena is a falling rigidbody sitting on the floor. Its box collider is centred half a unit up, and a child named "Cube" carries the mesh that turns. The behaviour should be driven by a target transform (the player), a jumpPower and a rotateSpeed. Using the rigidbody lets gravity bring the cube back down, rather than animating its position by hand. Facing or rotation toward the target probably goes through the child mesh, so the body's physics orientation stays steady. The component still needs a reliable way to know it has landed before it hops again. A grounded check or a collision with the floor are both worth weighing.

The new test in BossTests should build the object inactive, add the components, and then activate it, so the boss reads its setup when it wakes. With jumpPower 6, after half a second the cube should be higher than 1. A second later it should rest at y 0 within two decimals and have moved from z -10 to beyond -5. Half a second after that it should be airborne again, above 0.5, which pins the re-hop delay to under that window.